The numeric input boxes in the settings dialogs do not behave well when users type values directly. A value such as 1.5 typed with a dot may be misread or rejected under the Turkish number format, which expects a comma. Both separators should be accepted and read correctly.

Sayi adds a label and a NumericUpDown to the dialog. The box has DecimalPlaces 2, Increment 0.1, a range of 0 to 10000, and sits at x 318 with size 100×21. Before adding it to the dialog, Sayi clamps the value with Math.Max and Math.Min. The stock control parses typed text using the current culture. With a Turkish culture, typing a dot probably gives the wrong value or gets thrown away when focus leaves the box. That is the problem I want to fix.

I don't want to attach event handlers in every place a box is built. Instead I'll write a small subclass, SayiKutusu, which derives from NumericUpDown and treats either separator as the decimal point before the text is parsed. Sayi only needs to create that type. The local variable and the return type stay NumericUpDown, so callers don't change. The clamping and range stay as they are. If other places build a NumericUpDown directly, they probably need the same swap, and I should look for them. A test should check that "1.5" and "1,5" both give 1.5, and that typed values above 10000 or below 0 still clamp.